In the guild hero shard help list, players can see other members' requests for hero shards, but there is no way to actually give one. The list needs a working donate action on other members' requests. When a donation succeeds, that request's shard progress and the player's donation count for the day should update straight away, without waiting for a full list refresh.

The guild model already handles asking for shard help. It sends the request, handles the reply through OnRecv_RequestHeroShardHelp, listens for the add-help notify, and keeps heroHelpList, todayDonateTimes and operateHelpId. What it lacks is the giving side. I'm adding a GuildDonateHeroShard entry that follows the same pattern as the request path: store the callback in its own field, remember the help id in operateHelpId, send through ProtoSender, and finish through Callback(ref ...). That clears the stored callback and keeps it from firing twice. I'm using a new field, donateHeroShardCallBack, rather than reusing requestHeroShardHelpCallBack. Sharing one field would let an ask and a donate that are both in flight overwrite each other's callback.

On OpOk I update the model in place. todayDonateTimes goes up by one, and the matching heroHelpList entry gets completedonate incremented, matched on helpID. The row's own callback redraws from that same object, so it must be the model's entry and not a copy. The biz layer wraps the call, raises RefreshDonateHeroShardNum only on success, and passes the result on. A failed reply changes nothing. A test should pin down that success bumps exactly one entry and the daily count by one, and that failure leaves both untouched.